When a caller sends a wrong key or fails the licence match, the import and export endpoints do not answer with a clean 401 Unauthorized. Instead the client gets a generic error response whose body carries the exception type. Clients cannot reliably tell "not authorized" apart from a real server failure. The same confusion applies when fetching all R2P HR event instances fails because the Płatnik login is unsuccessful: the endpoint still reports success with an empty body. Every rejected call should come back as a plain 401.

Today every action in this controller opens a try block. Inside it, the key check, or on the licence path the comparison with the value from `DecryptAndDeserialize`, ends in `throw new HttpResponseException(HttpStatusCode.Unauthorized)` when it fails. These actions end with a `catch (Exception ex)`, so the thrown exception probably never reaches the Web API pipeline as intended. The catch swallows it and turns it into whatever generic error it produces. The old test shows the symptom: it could only assert that the status was not 200 and that the body mentioned "HttpResponseException".

The cause is that exceptions are used for control flow inside a catch-all. I could narrow the catch so it rethrows `HttpResponseException`, or wrap the checks in a filter. However, these actions already return action results through `Ok(result)`, so `return Unauthorized();` is the most direct fix. It leaves the try block before any connection string is built or `DbUpgradeExecute` runs, and the catch never sees it. It also keeps each action readable in the same style as its success path. I am not touching how the checks decide anything, only what the caller receives when a check says no.

The replacement is mechanical but has to be complete. It covers both branches of every `licenceValidationEnabled` split, the actions that only call `IsAuthorized`, the ones that only compare against the licence serial, and the `GetOrdersDictionary` action. The sibling controller that handles HR component values, UCP settlements and event deletion throws the same way and needs the same edit, including its licence branch. After the edit I should check whether `HttpStatusCode` and the `HttpResponseException` namespace are still used anywhere in these files, so I can drop unused usings if nothing else needs them.

Separately, `GetR2PHRAllEventInstances` returns a list. A null list probably means the Płatnik login failed, not that there are no events. At the moment `Ok(null)` is returned, which looks like success. I'll treat null as an authorization failure and return 401, with a short comment explaining why. An empty but non-null list must still be a 200 with an empty array, so the check has to be on null only.

One edge case to watch is that every action whose return type I touch must return an `IHttpActionResult`-compatible type. Any action declared to return a concrete model would not compile with `Unauthorized()`, so the compiler will flag it if one slipped through. Also, anything that sits after the checks and relied on the exception being logged by the catch will no longer log rejected calls. That is acceptable, but I should be aware of it.

The test for the wrong key should stop matching on exception text in the body and instead pin the status to exactly 401. It should do this for a GET import endpoint such as `Import/HRComponents` and for a POST export endpoint such as `Export/WorkTimeAPI` with a bad key in the body. That covers both the query-string and body-bound parameter paths. If feasible, a further case should check that the event-instances endpoint returns 401 when the repository yields null. It should also check that a valid call still returns 200, so the change cannot turn into blanket rejection.